A student stats UI test hardcodes the expected next-practice date as "22.12.26 (1)". Once the calendar moves past that date, or whenever the seeded exam date changes, the test breaks. It should check the date relative to today, matching how the seeded exam is scheduled.

The assertion on stat_practiceText compares against the fixed string "22.12.26 (1)". That string only matches while the seeded exam falls on that exact calendar day. The student's exam is probably seeded at an offset from today, nine days out, so the fixed literal is just a snapshot of one run. It will fail on any later day. I'll build the expected value from DateTime.Today.AddDays(9) formatted as "dd.MM.yy" and append " (1)" so the count part is still checked exactly. I'll also leave a short comment saying it is his exam at +9.

I keep the format string explicit so it matches the dd.MM.yy shape the old literal had. I still need to confirm the seed really uses +9 days from local Today and not UTC. If it uses UTC, a run near midnight could show an off-by-one day. The other assertions are counts and don't depend on the date, so they stay as they are.